Mission progress status is stored as bare integers (0, 1, 2), and the map details screen branches on those numbers to decide whether a level button is hidden, pulsing as the next playable mission, or showing earned stars. The meaning of each value lives only in people's heads. I want the map screen, like the other places that read or set status, to use named states (closed, open, completed) so the code reads clearly and stays consistent across the project. Nothing players see should change.

In initButton, the map screen checks result.status against literal values. A status of 1 hides the star sprites and adds a ping-pong scale tween to mark the current mission. A status of 0 deactivates the button recursively. A status of 2 sets the star sprites by the earned accuracy, quick and broken stars. PlayerProfile, LevelResult.isAvailable and PersistentData use the same three numbers with the same meaning. I'm introducing a MissionStatus enum with Closed, Open and Completed and comparing against (int)MissionStatus.X. I'm keeping the int field rather than retyping status as the enum because PersistentData concatenates status into a saved string, and changing the field type could alter that format. The enum values therefore have to stay exactly 0, 1 and 2, or existing saves would be misread. Cannon categories get the same treatment (gaub, mortira, speed) elsewhere. While I'm here, I'm renaming the unclear local npcext_ to mapTexturePath. The texture it loads is unchanged.

Behaviour should be identical. A test should confirm that each status still produces the same button state: closed hidden, open tweened with no stars, completed with stars matching the result flags. It should also check that a save written before this change loads with the same statuses. I'll still need to look for any remaining literal status comparisons in files I haven't touched.